The maintenance dashboard fails whenever a service is picked in the filter: the queries behind the vehicle-group chart and the "under maintenance" count refer to the service-item table without joining it. With a service chosen, both should count only vehicles whose service order contains that service.

Both SQL builders in dashmanutencao append "AND osi.IDOSSERVICO = …" when IdServico > 0. The first builder, which filters on vc.IDCATEGVEIC, never joins an osi alias, and its own comment admits it only works while IdServico is zero or less. The second builder works over os (it filters on os.DTABERTURA), but as far as I can tell it does not join the service-item table either. So picking a service probably makes the statement fail outright instead of narrowing the result. Adding a plain join to FrtOSITEM would be the obvious repair, but an order with several items would then repeat the vehicle or order row and inflate the group and fleet counts.

Instead I will use a correlated EXISTS. In the builder without an os alias, it goes through FrtOS by vc.IDVEICULO. In the other, it ties osi.IDOS to os.IDOS. Rows with no order, which the "DTABERTURA is null" branch lets through, drop out when a service is set, and that matches the filter's meaning. A test should add two active vehicles in one category, give only one of them an order item for the service, and expect 1 from MontaSQLGrupo("T") and 1 for "Em Manutenção" from MontaSQLFrota. It should then reset IdServico to 0.